Several problems in the image view and spot tools need fixing together. At render widths where the back buffer rows carry padding, the picture comes out sheared or garbled, and the overlay drawing does not reliably land on the back buffer. Loading an array file or running a grid operation can fail without any sign, because errors are swallowed. A grid that fails should still be tracked as partial. Renaming spots with no rename type should not throw. After spots are moved, the pending move offset should not carry over into later moves.

The render path copies the contrasted image into the locked WPF back buffer with a single Buffer.MemoryCopy of RenderWidth * RenderHeight * BitsPerPixel / 8 bytes. That is only correct when BackBufferStride equals the packed row width. At 24 bits per pixel a row is width*3 bytes, which often is not a multiple of four, and the back buffer stride may then be padded. Every row after the first drifts, and the tail of the copy may fall short of the right amount. The product is also computed in int before it is widened to long. I will copy row by row instead. Each row of RenderWidth*bpp/8 bytes, computed in long, goes from contrastedImage.Ptr(y) to BackBuffer + y*BackBufferStride. Using Ptr(y) also respects the Mat's own row step.

For drawing, I will not call ImageBufferGetGraphics. I will build a Format24bppRgb System.Drawing.Bitmap over BackBuffer with BackBufferStride, then get a Graphics from it. Both objects go in using declarations so they are disposed at the end of the render block, not leaked per frame. This assumes the back buffer really is 24bpp BGR. That matches the format the copy already uses, but it still needs a check where ImageSource is created. Whether ImageBufferGetGraphics has other callers that share the same stride issue also needs a look.

The smaller fixes are these. RenameSpots switches on renameType.ToLower(). The parameter is non-nullable with a "" default, but a null can still arrive from a binding or command parameter, so I will coalesce it. The empty catch around SpriArray.Load now shows ex.Message, so a bad file is visible to the user. The grid operation catch also reports the message. Before that, it adds gridOperating to PartialGrids if it is not already there, because a grid that threw midway is really only partly processed. After OperationGrid is shifted by mx/my, MovingSpotsDelta is reset to zero so the same offset is not applied again.

Tests should check that a frame at a width where width*3 is not a multiple of four renders rows in the right place. They should also check that a null rename type does not throw, that a repeated move does not double the offset, and that a failing grid is added to PartialGrids only once.